Backing out of the soul store opened from the raid boss lobby goes wrong: the back key stack gets out of step, so back does not return to the lobby and then to the town. The store should behave like the picker, where back goes store → lobby → town with the depth ending where it started.

When UISoulStore closes, it unregisters its events and then returns to the screen named by the static _openSource. For the raid boss source, that screen opens and probably pushes its own back-key entry. Only afterwards does the store call BackKeyManager.Instance.Pop(). So the pop removes the entry the lobby just pushed, not the store's own. The store's entry stays behind, and the next back press does not lead to the town. The existing test only checks that opening the store adds one level of depth. That is why it could be named as if the store holds "its own layer only".

The fix is to pop the store's entry before the branch on _openSource, keeping the existing BackKeyManager.Instance null check. Any other open source that pushes an entry on return probably benefits from the same ordering, but that still needs a look. I'll rename the test and extend it. After the store is opened, one back press must leave UIRaidBossMain open. A second must reach TownHome with Depth back at the town value. That pins down both steps, not just the push.